When the lights are restored while the arrival sequence is still running, its 35-second ambient flicker keeps going. It dims the scene again after the restore, so the level can stay dark or keep flickering. A restore should end the flicker and bring the original ambient light back reliably.

Right now the arrival coroutine in ParanoiaManager starts SceneLightDirector.AmbientFlicker(35f) and keeps the handle in a local, flicker. Only that coroutine can stop it, and it does so just before its own fade. If the lights get restored from elsewhere in the meantime, the restore path in SceneLightDirector stops _shutdown and _restore but has no reference to the flicker. The flicker keeps writing ambient values over the restored ones. A shared handle that only ParanoiaManager tracks can't fix this, because the restore runs in SceneLightDirector. So I'm moving the handle there as an internal static field. ParanoiaManager will assign it and later stop it with ref, and the restore can stop it too.

HimRunner.Stop takes the handle by ref. I'm assuming it nulls the handle, so stopping twice should be harmless, but I still need to check that. The restore also has to reapply OriginalAmbientColor before clearing _overriding, and only when the captured scene is still active. A test should check that restoring mid-flicker leaves the original ambient colour in place for the rest of the flicker's duration.